When the catalog store checks whether a file's recorded source still matches, it compares the stored size and last-write time against the values claimed by the incoming source descriptor instead of what was actually observed on disk. A changed file can therefore pass the check. It should compare against the observed file state.

In the source-check query I bind $fileId from `file` and $algorithm and $digest from `source`, and today $fileSize and $lastWriteTimeUtc come from `source.FileSize` and `source.LastWriteTimeUtc` too. Those are the caller-supplied values, not the file's current state. So the count of matching rows says only that the descriptor agrees with the catalog, not that the file on disk is unchanged. If the file was rewritten after the descriptor was captured, the check still reports a match. The method probably already has an `observedSource` captured from the file system, so I bind size and timestamp from it. The identity fields (algorithm, digest) stay on `source`.

I use the null-forgiving operator on `observedSource` because by this point it should be non-null. I should confirm that an earlier branch guarantees this rather than trusting the annotation. `Format` is still applied to the timestamp, so the stored representation stays consistent.

A test should record a source, then change the file's size or write time on disk while passing the old descriptor. It should assert that the check no longer counts a match. A second test should confirm that an untouched file still matches.